The objectives panel computes the allowed hit count in a local called `multplyHitnum`, a misspelled name that doesn't say what the value means. I'd like the variable renamed so it clearly reads as the number of hits allowed. Behaviour and displayed text must stay exactly the same. This is a readability cleanup for maintainers.

In the HUDMenuEventListner objectives setup, a float local starts from levelDataHUD.levelProperties.numberOfHits. It is doubled when Constants.GameMode is EASYMODE and tripled for REALISTIC_MODE. It is then concatenated into ObjectivesLabels[2] after "Hits allowed: ". The name multplyHitnum is misspelled and describes how the value is computed rather than what it is. Since the label already calls it "hits allowed", hitsAllowed is the natural name.

This is a pure rename of a local, so I only touch its declaration, the two multiplications and the label concatenation. I'm leaving the float type, the multipliers, the untouched default mode, and the string formatting as they are, so output stays byte-for-byte identical. No other file references a method-local name, so nothing else needs changing. A test, if one exists, should just confirm the label text per game mode is unchanged.